After the user drags or zooms the chart's X axis, the visible range can end a pixel or two short of a full point count. Paging then treats the page as holding one point fewer, so page counts and page-scroll steps come out wrong. Paging should count the points the user actually sees.

When the page holds fewer points than the whole series (pointsPerPage < m_pointCount), the code recomputes pointsPerPage from the X scale range as the truncated integer of max - min plus a small tolerance of 0.01. That tolerance covers a view laid out from pixels, which can miss a whole point by a hair. A drag that stops a pixel or two early leaves a bigger shortfall, more than 0.01 of a point. The truncation then drops a point, and pageCount and iPageScroll both shift.

I'll raise the tolerance to 0.1 and keep the truncation, so that a range within a tenth of a point of a whole number counts as that whole number. Rounding to the nearest integer would be the obvious alternative, but it would also count a half-visible point as shown, which breaks the rule that a page holds only the points it shows whole. The floor of 1 stays. A test should set a range like 9.92 and expect 10 points per page, and should check that 9.5 still gives 9.